When the server is running but its ReportError call throws, a hard initialization error is treated as delivered and never reaches the event log. Such errors should fall back to the event log whenever the server does not actually take them, so they are not lost.

In the reporting code, `success` is set to true before `server.ReportError` is called. If that call throws, the exception is swallowed ("Ignore this.") and the method still returns true. The caller then believes the server took the report and skips the event log fallback, so the error disappears. The fix is to set `success` only after ReportError returns, and to widen the return-value comment to cover that case. This keeps the existing try/finally and the swallowing of exceptions as they are.

To test it, I need a server that starts but has no ReportError, so that the call fails. Using `typeof(object)` as the server type does that. The odd-answer test already swaps the RENSATOR_SERVER_TYPE environment variable inline with a try/finally, and I now need the same thing again. So I am moving that into a shared `WithServerType` helper that restores EnterpriseService afterwards, and changing the odd-answer test to use it. The hard-init test should check that both the no-server message and the failed-call message reach the event log.